The web update client's report counters are hard to read. The helper that bumps a counter in the webupdate section of the INI file is named as if it incremented a whole section, when it really increments one entry. Its local counter variable also has an odd name, "ultimateCounterValue". The names should say what the code does, with no change in behaviour, so the next person does not misread it.

Today UpdateWithSuccess and UpdateWithCorruptPackage each call incrementReportsSection with an entry name. That private method opens an IniFile and reads the entry from WEBUPDATE_SECTION with a default of "0". If the value does not parse as an integer it falls back to 0. It then adds one and writes the result back. So it acts on one entry inside a fixed section, and "Section" in the name is wrong. It also does not match the sibling writeReportsEntry. I am renaming it incrementReportsEntry so the two helpers read as a pair. I am renaming "ultimateCounterValue" to plain counterValue, because "ultimate" adds nothing and is unclear. The same clean-up of vague local names is happening in nearby files of the client.

This is purely a rename. The doc comment already describes the behaviour, that "abc" becomes 1 and "4" becomes 5, and the logic stays the same. The method is private, so only the two callers in this class need updating. A quick search should confirm nothing else refers to the old name. Existing tests that increment a missing entry, a non-numeric entry and a numeric entry should still pass without any change. They should keep pinning down that the write goes to WEBUPDATE_SECTION under the given entry.